When a new revision of an existing iManage Work document is uploaded with any metadata inheritance option turned on, the upload has no parent folder to inherit from and fails. Revisions should inherit profile fields from a folder the existing document is filed in, just as new uploads inherit from their target folder.

Today the service action fetches the parent folder only when `UploadDocumentManager.IsInheritMetadataSet(inherit_metadata)` is true, and it then calls `client.GetFolderAsync(parent_folder_id!)`. The comment admits the gap: in revise mode no folder id is passed in, so the code quietly assumes no inherit flag is set on that path. The null-forgiving operator hides the problem at compile time, but at runtime a revision with inheritance asked for passes null to `GetFolderAsync`. The client-side action has the same shape and the same gap, so both need to change together.

The fix is to fill in `parent_folder_id` only when it is null. I look up the folders of `modifiers.DocumentForIncrement` with `GetDocumentFoldersAsync` and take the first one's id. Doing this inside the inherit block keeps the "no extra request unless inheriting" rule. `First()` throws if the document is filed nowhere, and how that error surfaces still needs a look. A test should cover a revision with an inherit flag set and check that the author, or another inherited field, comes from the document's first folder. It should also check that new uploads still use the folder id they are given.